On MySql, date parameters given as text are not normalised the way they are for SQLite. A date string bound as DbType.DateTime should reach MySql as a real date and read back as the same DateTime. This matters because the admin and content pages store dates on the MariaDB test database.

The parameter builder already special-cases providerName "System.Data.SQLite". For DateTime, DateTime2 and DateTimeOffset types it checks the value with fun.IsDate, parses it with DateTime.Parse in the current culture, and stores it as sortable "s" text. Values that IsDate rejects pass through unchanged. Every other provider, MySql included, gets the raw string as is. A culture-formatted string like DateTime.ToString() probably does not convert reliably on the MySql side. That would make the round-trip fail.

I want to reuse the same branch by adding IsMySql to its condition, so the IsDate check and the pass-through for rejected values stay shared. Unlike SQLite, MySql has a true datetime type, so I hand it the parsed DateTime object rather than "s" text. The SQLite path stays exactly as it is. The comment needs to say that MySql gets a DateTime. A test should insert when.ToString() as DbType.DateTime into a datetime column and read back an equal DateTime, down to the second.